The alert search input forces a Qualification value, so callers can't say "any qualification" except by sending Undefined. The new alert list endpoint needs a large set of optional filters, where a missing value means no restriction, on the same input. Qualification should be optional, and the input should be able to carry those extra filters.

SosAlertListInput declares Qualification as a non-nullable SosAlertQualification. The existing query only drops the filter when the value equals Undefined. That makes Undefined double as "no filter," and a client that leaves the field out gets the enum default. The upcoming GetAlertsForList filters treat null as "no restriction." I want Qualification to follow the same rule, so I'm making it SosAlertQualification?.

I'm also making the class partial. The many new optional filters can then live in their own file instead of crowding the original declaration with its constructor and Normalize. Callers that compare against Undefined have to handle null. The existing WhereIf needs a null check plus the Undefined check, so older clients that still send Undefined keep working. Other readers of input.Qualification probably need a look too. A test should confirm that a null Qualification, an Undefined one, and a specific value each filter correctly.